Two players can get into the same online room and launch the quest together, but once the battle starts each client plays its own separate battle. Neither sees the other's deck. The guest spawns and fights its own enemies. Damage, map changes and the final win or loss never cross over. What's wanted is one shared battle. Each client sees the other's deck, the guest shows the host's enemies, the host's hits take effect on both sides, and the host's victory ends the guest's battle too. Each client then reaches its results screen, and the other player appears in its player rows. Without this, online co-op exists in name only.

Today the tests around matchmaking only go as far as both clients reaching the BattleScene. The story random-join test has the guest tap Story, tap SetReady, wait until the other player is ready, launch the quest, and check that both are in battle with two participating players. Nothing after that moment is checked, and it is also where online play stops working. In BattlePhaseManager the local deck is spawned and added to PlayerManager but never announced. Update() moves to the next map on each client whenever that client has no essential enemies left. SetResult acts only on the local side. The damage send methods on EntityNetworkController have empty bodies, so nothing about an entity ever goes over the wire.

My fix gives the master the authority. During setup each client broadcasts its deck as a buffered message, so a guest that joins later still spawns it. Only the master client runs the map-switch check in Update. It sends BattleMapSwitchStart to the other players and also sends EndQuest_Win or EndQuest_Lose when it sets a result. BattlePhaseManager subscribes to the NetworkManager's RPC action event in OnEnable and unsubscribes in OnDisable. The unsubscribe is guarded by HasInstance so teardown doesn't fail once the manager is gone. Damage goes out through the entity's PhotonView. SetOwner adds that view with the shared view ID so the same ID resolves on every client. When the RPC arrives, the target is looked up with IsValid(true), so an entity that is still waking up is found instead of the hit being dropped. I could have mirrored every action, heals and SP included, but damage plus the map and result messages is enough for the flow to finish. The doc comment should say clearly that the other actions are still not sent.

I probably also need to check where the guest's own enemy spawning gets skipped, and how the deck broadcast is received on the other side. Those pieces live elsewhere and must hold up for the test to mean anything.

For the tests, I'm pulling the ready, launch and wait-for-battle sequence out of the story test into a shared Launch(game, guest) helper. The story test keeps only its assertion that there are two participating players. A new test joins the guest by room code using the room name and launches. It then waits until the host has exactly one network deck and at least one enemy, and asserts that deck has players in it. It also asks the guest whether an essential enemy remains, and expects True: the guest spawns none of its own, so it can only have the host's.

The new test then has the host defeat enemies map by map, at most five times, for as long as it is still in battle. It waits for BattleResultScene and asserts that the quest model's memberData holds exactly one entry. On the guest it taps through rank-up and Next up to twenty times, until the screen shows Player1/UserName. It then checks that this field holds the host's nickname. The loop limits stop a broken sync from hanging the test.